In the configurator, switching the selected check and then editing its identity fields (name, category, enabled, report only, allow correction, notes) can write the edit to a check that was shown earlier, not just the one now shown. This happens under Mono, where a cleared data binding can keep pushing values into the object it was bound to. The conditions window's name and notes boxes have the same problem. An edit made in these fields must reach only the check or condition currently on screen. Otherwise users silently corrupt other checks in their standards file.

When a check is shown, the identity controls have their DataBindings cleared. Then each control binds straight to the check object: tbName to Name, cbCategory's Text to Category, cbEnabled, cbReportOnly, and cbAllowCorrection's Enabled and Checked, and tbNotes. The conditions window does the same with SelectedRow.DataBoundItem for tbName and tbNotes. The code assumes that DataBindings.Clear() cuts the old link. Under Mono a cleared binding keeps writing to its original target. So after a few selections, a single text edit can fan out into every check that was ever shown.

I could try to dispose the old Binding objects or detach them some other way, but that relies on Mono internals I can't count on. Instead I'll give each window one long-lived BindingSource field, _checkSource here and _conditionSource in the conditions window. Every control binds to that source, and showing a different item only reassigns its DataSource. Any lingering old binding then still points at the shared source, which now forwards to the current item, so stale writes land on the shown check. The Clear() calls stay, because a control can hold only one binding per property. cbReportOnly.Enabled is still set directly from chk.Correctable and is not bound, so it is unaffected. The category combo keeps its own separate BindingSource over the dictionary; only its Text binding moves to the shared source.

Tests should add two checks to the configurator and select the first. They should then edit the name and toggle Enabled, committing by moving focus to the grid. The edits must land on the first check, and the second check's name must be unchanged. A matching test for the conditions window adds two conditions and confirms that a name edit reaches only the selected one. The shared addMenuEntry helper needs to accept any Form so it also works with the conditions window.